The style builder's output depends on the machine's locale. On a system whose culture uses a comma as the decimal separator, the percentage helpers (width_pct, margin and padding helpers, backgroundPosition_pct and the rest) emit values like "12,5%", which browsers reject. Under a Turkish culture, lower-casing property names can also corrupt names that contain a capital "I", such as the "z-Index" ones. Separately, tabledisplay_auto, tabledisplay_fixed and tabledisplay_inherit write a "table-display" property, which CSS does not have, so they do nothing in a browser. CSS output should be valid and identical under every culture.

Today every percentage helper formats its double with Convert.ToString(pct), and backgroundPosition_pctpct gets the same result by concatenating doubles into a string. Both use the current thread culture. The comment on backgroundPosition_len_pct already admits this: pct 12.5 becomes "12,5%" under a comma-decimal culture. CSS has one number syntax, with a dot, so any such value is invalid and the declaration is dropped. The helpers are meant to emit CSS, not text for people to read, so the host's locale should never decide what they write.

The fix is to pass CultureInfo.InvariantCulture explicitly every time a double is turned into text. In backgroundPosition_pctpct I will call pct1.ToString(CultureInfo.InvariantCulture) and the same on pct2, rather than leaving the implicit concatenation in place. That makes the formatting visible and matches the other helpers. I thought about setting the thread culture once somewhere central, but that changes global state the caller owns, and the file has no single place where numbers get formatted. Passing the culture at each call site is repetitive, but it is local and clear. It needs a using for System.Globalization at the top. The comments that describe culture-dependent output have to be rewritten, because they would be wrong afterwards.

SetProperty has a related problem. It calls property.ToLower(), which also uses the current culture. Under tr-TR, "I" lowercases to a dotless i, so the "z-Index" name the comment mentions would not become "z-index". It would become a key that no browser knows, and it would not merge with an entry stored as "z-index". ToLowerInvariant gives the ASCII folding that CSS property names expect. A null name still throws at that call before the dictionary is touched, so that documented behaviour does not change.

The tabledisplay_* helpers are a plain naming bug: the CSS property is table-layout, and its values auto, fixed and inherit already match what these methods pass. I will change only the property string. The method names stay as they are, because callers use them and renaming would break them. A rename could come later as its own change. One side effect is that anything which reads a stored "table-display" entry back from the dictionary would now miss. That is probably nothing outside this file, but I still need to check for such readers.

Beyond the _pct helpers, other methods that take numbers, such as length or numeric value helpers, may format doubles or ints the same implicit way. I need to search the rest of the class for Convert.ToString and for numeric concatenation outside the lines I am changing. Integers are less at risk but can still pick up culture-specific digits or signs. Whole numbers still print without a decimal part under the invariant culture, so 50 stays "50%" and the documented examples stay correct.

Tests should run under a comma-decimal culture such as de-DE. They should assert that backgroundPosition_pct(12.5) yields "12.5%", that backgroundPosition_pctpct(10.5, 20) yields "10.5% 20%", and check width_pct and one helper that puts the length first. A tr-TR test should confirm that a property given as "z-Index" is stored under "z-index", and that setting it twice with different casing leaves one entry. Finally, tabledisplay_fixed should produce a table-layout entry with value fixed and no table-display entry.